The zone decoding code uses names that don't say what they hold. The per-zone flag `write8000` records whether a knob's registration group matched a voice-type (type 4) contact, but its name hints at some unrelated write. `kbits2` holds the knob flag word that carries the receive-only and privacy bits, but the name says nothing about that. Anyone reading this code has to work out what each name means from how it is used. Give both clear names, and update the comment that refers to the flag. Decoding results must stay exactly the same.

While reading each zone, the loop clears the zone's contacts and sets `write8000` to false. For each knob, it searches the contacts for the registration group. On a match it copies the call type. When that type is 4, it sets `write8000` to true. Afterwards, if the flag is still false and `RegistrationGroupCallId` is 0xFFFFFF, the knob falls back to the localized "@Site_All_Call_Voice" name with call type 4. Next the code reads a big-endian ushort into `kbits2`. Bit 0 sets `RxOnly`. Bit 1 sets `Privacy` when `CodeplugVersion` is at least `CODEPLUG_VERSION_OTA_CP`; otherwise the else branch runs. The logic is fine to follow. The names are the problem: "8000" doesn't describe a voice-group match, and "kbits2" doesn't say it is the knob flag word.

I am going with `voiceGroupMatched` and `knobFlags`. The first says exactly what makes it true. The second matches the nearby comment, which already calls the value the knob flag word. This is only a rename. The declaration, the assignment and the condition keep the same order and meaning. The bit masks built with `UInt16.Parse("1")` and `UInt16.Parse("2")` could be simplified, but I'm leaving them as they are so the change stays purely a naming change.

The existing comment says the flag is set once per zone and never reset between knobs. Because of that, after one knob matches a type-4 contact, the fallback is skipped for every later knob in the same zone. That statement is still true after the rename, so I'm rewording the comment only to use the new name and keeping what it describes. Whether the reset timing is correct is a separate behavioural question. Changing it would change how codeplugs decode, so it doesn't belong in this rename.

Both variables are locals inside this method, so nothing outside it can refer to them. Other files in the program should still get a quick look in case a comment or log message mentions the old names. The rename can't change the method's output, so a test should decode a known codeplug before and after and compare the knob fields. It should check `RegistrationGroupName`, `RegistrationGroupCallType`, `RxOnly` and `Privacy` for each knob. It should also include a zone where a type-4 match is followed by a knob with id 0xFFFFFF, so the fallback is exercised. Running it on versions below and at the OTA threshold covers the privacy branch too.